The shared library's enums now use PascalCase member names, such as MFHttpMethodType.Get and MFLibLog.LogLevel.Error, where they used all-caps names like GET and ERROR. This reverse-geocoding model still uses the old names. It should compile against the renamed members, and its request and logging behaviour should stay the same.

In the reverse-geocoding model, the MFHttpManager is built with MethodType = MFHttpMethodType.GET. The catch block around parsing logs through MFLibLog.LogLevel.ERROR. Both enums have probably had their members renamed to PascalCase. The other files in this change already log with LogLevel.Info, Debug and Error, so the all-caps references here no longer resolve. This is a rename only. The request is still a GET with the same timeout. Parse failures are still logged and the method still returns null. I keep the plain member names and add no alias or cast, so each call site matches the new enum.

The other files in this change also move namespaces such as MapFan.Common.Message to LanvaRex. The lines I have in this file touch only the two enum members, but the remaining usings here still need a look against the new namespaces. A build is the real check. A test could confirm that the request still goes out as a GET and that a malformed body still returns null instead of throwing.